The debug menu's ruby grant has no test coverage. It is the action that asks for an amount in the input modal and sends it to the server. I want an end-to-end test against the local game server. It should confirm that an amount that is not a whole number above zero, such as "0", leaves the modal open. It should also confirm that a valid amount closes the modal and raises the player's ruby balance by exactly that much. Without this, a regression in the modal or the grant request would only show up by hand.

The existing auth test polls until NetworkManager.Instance.AccessToken is set. Its loop calls EngineHost.RunFrame at 1/60 s, sleeps 2 ms, and stops after 10000 ms, then asserts once at the end. The new ruby test needs the same polling twice: first until UserDataManager.Instance.UserStatus is loaded, then until its Ruby value changes. Copying the loop a third time would be noise, so I'm pulling it into a static RunUntil helper that takes a predicate. Inside the loop it asserts that the watch is still under 10000 ms, with the message "timed out". A hang then fails at the point where it happens, not at a later assertion with a confusing message. The auth test switches to the helper as well.

For the new test I start the GameServer, point NetworkManager.ServerUrl at it, call StartPack, and call DebugManager.Instance.InitAsset. Once the user status arrives I record the current rubies and call AddRubies. I drive the modal the way a player would: find the Input and BtnOK objects under GameUIManager/Root/Modals/ModalInput/ with GameObject.Find, set the InputField text, and invoke the Button's onClick. This needs UnityEngine.UI. Those hierarchy paths are an assumption I still need to check against the modal prefab.

The test pins down three things. Entering "0" and pressing OK leaves the Input object present, so the modal did not close. Entering "7" and pressing OK eventually changes Ruby to exactly rubies + 7. After that the Input object can no longer be found. Waiting for Ruby to differ from the starting value, rather than equal the target, means a wrong amount fails on the Equal assertion with a clear value instead of timing out.